The scene-building code has several private copies of the same control helpers: buttons, radio buttons, toggles and textured quads that are wired to a handler by method name. The copies have drifted apart. One version of the quad helper gives the renderer no material, although the calling code reads it. The in-game help guide is built separately from the main-menu one, with differently named children and prefab handling. I want one shared set of helpers that every scene uses, and one help-guide construction, so the two help guides cannot differ.

Right now the Game scene's builder has its own private helpers. Control<T> adds a control and sets scriptWithMethodToInvoke and methodToInvoke. Button, Radio and Toggle are thin wrappers over it, and Mesh adds a MeshFilter with a MeshRenderer carrying a new Material. Separately, Scenes has internal versions: a generic Button<T> that does what Control<T> does, a Radio, and a Mesh that adds the MeshRenderer but never assigns a material. The main menu and results builders call the Scenes versions. So the main menu's WipePanel quad has no material, while the Game scene's quads do. The comment on the helper says the code reads the Renderer's material, so the menu version is probably the wrong one.

The help guide has drifted the same way. BuildHelp in the Game scene creates a root, a parentHelp child, and buttons named buttonNext/buttonPrev/buttonClose/buttonPlayVideo. It creates a listTableOfContents wired to ListItemSelected, a pageSpawnPoint, and a prefab where it adds UIListItem by hand. MainMenuScene builds the same controller with capitalised names (ButtonPrev, PageSpawnPoint) and takes the prefab through Prefab<UIListItem>. Anything that finds these children by name would behave differently in the two scenes.

I'll move one full set of helpers into SceneKit as public statics: Control<T> with GameObject and Component overloads, Button, Radio, Toggle, and Mesh, with Mesh keeping the material assignment. Then I'll delete both private copies. I'm keeping the generic Control<T> name because Button then stays a plain UIButton shortcut and does not clash with the generic. MainMenuScene and ResultsScene switch from Scenes.Button<UIButton> to SceneKit.Control<UIButton>, and from Scenes.Mesh to SceneKit.Mesh. In this file a `using static SceneKit` lets the existing unqualified Button/Radio/Toggle/Mesh calls keep compiling. BuildHelp shrinks to calling MainMenuScene.BuildHelpGuide() and placing the result at kHelpPos. I could have kept the Game scene's own copy and just fixed its names, but that leaves two builders free to drift again.

Other things still need a look. BuildHelpGuide must be reachable from GameScene and must return the root GameObject. I also need to check that it gives the root the HelpViewController.kTag tag the old code set, and that it leaves the pages inactive. The comment there says Show() activates them, which is probably what this needs. GameScene is partial, and using-directives are per file. Any other GameScene part that calls Button, Radio, Toggle or Mesh unqualified needs the same static using or qualified calls. I need to confirm nothing else still calls the removed Scenes helpers. I also need to confirm the GameObject and Component overloads don't become ambiguous for any caller passing something unusual. Many<T> stays in this file.

Tests should check three things. First, the in-game help guide sits at kHelpPos and has the same child names, button handlers and list-select method as the main-menu one. Second, its page parent starts inactive. Third, the main menu's WipePanel renderer now has a non-null sharedMaterial, and every control built through Control<T> carries the expected target and method name.